The main activity has leftover clutter that makes it harder to read. There is an unused local that reads the device's display language, a one-letter variable for the restored pager position, and page-change callbacks whose parameters are named p0, p1 and p2. The goal is clear names and no dead code, with no change in behaviour.

In the activity's create path there is a local `lang` read from `Locale.Default.DisplayLanguage`. Nothing ever uses it, because the language is already set up through `ApplicationManager.SetupLanguage` and `SettingsManager.Instance.Language`. I can delete it outright. The saved-state branch reads "POS" into `t` and passes it to `_viewPager.SetCurrentItem`. I'll call it `position` so the intent is obvious. The `IOnPageChangeListener` callbacks `OnPageScrollStateChanged` and `OnPageScrolled` take p0/p1/p2. I'll rename those to `state`, `position`, `positionOffset` and `positionOffsetPixels`, which matches what the listener passes.

I'm keeping this to renames and dead-code removal. The empty callback bodies stay empty, and I'm not rewriting the restore logic. C# parameter names don't affect interface implementation, so the renames shouldn't break the listener binding. The remaining risk is that removing `lang` could drop a side effect, since reading the property might touch locale state. That seems unlikely, but I still need to check it.

For testing, a manual check is enough: the pager should still restore its saved page after rotation, and switching languages should still behave the same.